Several of our enums carry a second set of alias members that share values with the real ones. Operator has Equals next to Equal, IsNull and IsEmpty next to Null, and so on. Code mixes the two spellings, so a reader cannot tell which name is the real one. A value with several names also prints inconsistently in logs and diagnostics. The aliases should go, leaving one name per value, and every use across the solution should switch to that name. The outcome is a cleanup only: evaluation results, queries and rights checks must behave exactly as they do now.

Right now the Operator enum declares its real members (True, False, Null, NotNull, Equal, NotEqual, Greater, Lesser, GreaterOrEqual, LesserOrEqual, Contained, NotContained) and then repeats them as aliases: BooleanIsTrue and IsBooleanTrue both equal True, IsEmpty and IsNull both equal Null, Equals equals Equal, Contains equals Contained, and so on. The condition solver uses only the alias spellings. Its unary switch checks IsBooleanTrue, IsBooleanFalse, IsNull and IsNotNull. Its binary switch checks Equals, NotEquals, IsGreater, IsLesser, IsGreaterOrEquals, IsLesserOrEquals, Contains and NotContains. The group-characteristic and element-group branches test `Operator.Equals or Operator.Contains` and the negated pair. A documents helper elsewhere uses yet another set, BooleanIsTrue and IsEmpty. So the same value appears under three names in the codebase.

The aliases carry no extra meaning. They make the code harder to search, and a member called Equals on an enum is confusing next to object.Equals. Enum.ToString on a value with several names does not reliably pick one, so anything that logs or displays an operator can show an unexpected spelling. I want a single canonical name per value. The obvious alternative is to mark the aliases obsolete and leave them for a while. But all the callers are in this solution, and keeping them would let the mixed spelling grow back. I'd rather delete them and fix every reference in one pass, and let the compiler report anything I miss.

In the solver this is a pure rename. Every alias has the same numeric value as its canonical member, so each switch arm and each `is ... or ...` pattern matches the same inputs as before. The control flow stays as it is. In the characteristic loop, the first true result returns true for Equal or Contained and false for NotEqual or NotContained. In the group case the fallbacks keep their current results, including the "not implemented yet" result for operators outside those two pairs. I'm deliberately not touching any of that logic here, so the cleanup can be reviewed as behaviour-neutral.

The same pattern exists in other enums. InteractionType has aliases such as Component, Longtext and NoteProject, which go too. The scripting service, project rights and proposal rights code use names like CustomScriptStatus.Released, InTest and Archived, LoadProjectUserRightEnums.All and OwnOnly, and LoadProposalUserRightEnums.Creator and Owner1User. Those probably are aliases as well and need moving to Release, Editing, History, AllProjects, OwnProjects, OwnUserGroupProposalsRegardingOwner1 and the rest. I'll check each enum definition to confirm which name is canonical before changing call sites.

The main risk is anything that turns these enums into strings or back. Integer storage is unaffected. But if an operator or status name is persisted as text, parsed with Enum.Parse, or bound by name in serialized configuration or scripts, an alias spelling like "Equals" would stop resolving. That needs a look before merging. Places that switch on these values and would otherwise have hit duplicate-case errors also get simpler, which is a small gain.

For tests, I want the solver pinned per operator. Null and non-null values for Null and NotNull. True and false formats for True and False. Each comparison operator on equal, greater and lesser inputs. Contained and NotContained on matching and non-matching content. For the group branches, cases where a characteristic or group id matches and where none does, under both the positive and the negated operator pair. The results must be the same before and after the rename. A round-trip check of ToString and Enum.Parse on each Operator member would catch any leftover string dependency on the old names.